Summing the VAT record columns into the declaration header fails when a cell in the inner table is empty or holds a value that is not already a decimal. A direct cast throws instead of treating such cells as missing. Totals should be computed robustly so that empty or loosely typed cells do not break the calculation.

Both extension methods that fill a declaration field from the records table read each row's cell with a hard cast, `(decimal?) o[vatRecordsColumnName]`, and then pass the list to `SumForJpk`. That cast only works if the cell value is already a boxed decimal or null. A DBNull, a string, or another numeric type such as double or int probably throws an InvalidCastException. The first method already reads K_10 through `GetValueOrDefault<string>()` to skip excluded "---" rows, so the code already has a tolerant accessor.

I'm switching both projections to `GetValueOrDefault<decimal?>()` so they match that style. Missing or unconvertible values then probably become null rather than throwing. `SumForJpk` receives nullable decimals either way, so its handling of nulls is unchanged. I still need to check exactly how `GetValueOrDefault` converts, for example whether it does a string-to-decimal conversion. A test should cover rows with null or empty cells, rows with values of a non-decimal numeric type, and the "---" exclusion, and should check that the header total equals the sum of the valid values.